The code that builds the test scenes for the city says the same thing in several places, and the copies are starting to drift. The katana and the lightsaber are assembled once as items lying in the city and again as item-drop prefabs, and the prefab copies have already lost the box collider. Each part has its own way of making a timeline director, and each repeats the find-or-create of the shared timeline manager. Guards that quietly skip work when something already exists hide mistakes in build order. Each of these things should be defined once, so the scene and the prefabs match.

Right now the ride part of the scene builder makes its cut-scene directors with a private RideTimeline that sets a duration of 5. The world part has its own WorldTimeline with the duration as a parameter. The equipment part builds its gun director inline with a duration of 8. All three repeat the same `FindObjectOfType<CityTimelineManager>() ?? Build.Add(...)` line. The ride part also builds the katana and the lightsaber inline as Grabbable objects. Separately, the item-drop manager's prefab lambdas build their own katana and lightsaber with only a Rigidbody, so the dropped items lack the BoxCollider that the scene copies get from Grabbable.

My plan is to put each construction in one place. There will be one helper that finds or creates the city timeline manager, and one director helper that takes a name, a duration and a parent. WorldTimeline, RideTimeline and the inline gun director all become calls to that helper, with durations 5, 5 and 8 kept as they are. The katana and the lightsaber each get a builder that takes a parent and a position. The city calls them at (3,0,3) and (-3,0,3), and the prefab path calls them with a null parent and Vector3.zero inside Engine.CreateAsset. I could have had the city instantiate the prefabs instead. But the prefabs are assets, and the scene objects need a parent and a position, so a shared builder is simpler than cloning.

The defensive guards are the bigger decision. The checks for an existing Collider on the grab checker and the vehicle checker, the DMountChecker check on the head, the find-or-create of SpawnParentManager, the `Deer &&` guard around DZoneChecker, and the RoboMount fallback object all allow for building twice or in an unknown order. I would rather have one clear owner for each, and an error that shows up when that assumption breaks. The timeline manager is the exception: it is really shared by several parts, so its find-or-create stays, but it moves into the one helper.

Dropping the guards only holds if nothing else makes these things first. I still need to check whether the deer's construction already adds a collider to DGrabCheckerScript or DVehicleCheckerScript. If it does, unconditional AddComponent gives two SphereColliders. I also need to confirm that no other part creates a SpawnParentManager, and that Deer and RoboMount are always set before the world part runs. If RoboMount can be null when the world part runs, the robot's switches would point at nothing, so the build order needs a look. The prefab change has its own edge: the dropped katana and lightsaber now also carry a BoxCollider through Grabbable. That is the point of the change, but anything that relied on the prefab having no collider should be checked.

The other files follow the same idea. The helpers part can drop its local Obj alias and call Build.Object directly. The world part can use a shared Cables helper that takes the portal site's transform instead of a closure. Both prefab sites in the enemies part can call the new item builders.

A test should check that the built scene has exactly one CityTimelineManager. Its Timelines map should hold AKIRA, Bread, TimeTravel and Gun, and its disaster map should hold D through A, with durations 5 and 8 where expected. There should be exactly one SpawnParentManager, and one trigger SphereCollider on each checker. The katana and lightsaber prefabs should have the same components, tags and wiring as the copies lying in the city.